In the forest scene, the headless horseman and his horse animate at double speed. Each frame moves the ride forward by twice the real elapsed time, so the gallop looks frantic and drifts out of step with the game clock. The animation should advance by exactly one frame's elapsed time per update. A test should catch it if this regresses.

Forest's update calls horseAnim.Update twice with gameTime.ElapsedGameTime and the horse root translation (-2.25, 9, 2.3). It also calls horsemanAnim.Update twice with Matrix.Identity. Each AnimationPlayer probably accumulates elapsed time into its currentTime, so both the horse and the rider advance two frames' worth per tick. The fix is to keep one Update call per player with the same arguments, so the root offset and the rider's identity transform stay as they are. I'm fixing the duplicated call itself rather than halving the elapsed time passed in. Halving would hide the bug and keep the bone work doubled. Both players have to change together, or the rider drifts against the horse.

The test needs to measure the advance directly. The existing ForestDrawsThePumpkinAtTheRidersHand test plays ten frames into the forest, and that is a good place to hook in. I'll read horsemanAnim.currentTime by reflection, through Game1.forest, before one more empty frame. After that frame I'll read it again and assert that the difference is exactly TicksPerSecond / 60. That assumes the test harness steps a fixed 1/60 s per frame, which I should confirm. The animation must also not wrap around its clip length during that single frame, or the difference would come out wrong. The existing pumpkin-at-hand assertion stays as is.